Two data-layer problems need fixing. When saving the address book fails partway, for example because a name holds an unpaired surrogate character, the existing address book file is wiped instead of left as it was. And asking the zip lookup for an empty code can hand back an address left over from an earlier search instead of reporting that nothing was found.

In CustomerInfoXMLSerializer.Write the StreamWriter on filePath is opened first, and only inside it does the XmlSerializer write into a MemoryStream. The comment says the file is only written after serialization finishes, but opening the StreamWriter already truncates the file. So if Serialize throws, and half of a surrogate pair cannot be encoded as UTF-8 XML, the earlier file is left empty. I'll swap the nesting so the MemoryStream is filled and rewound before the StreamWriter is created. That keeps the existing memory-buffer approach, and the file is only touched once the content exists. A temp-file-and-rename scheme would also work, but it is more than the bug needs.

For ZipService.TryGetAddress, the wrapper probably skips an empty code and keeps its previous results, so reading them returns a stale address. An early return of false with an empty address for null or empty input avoids that.

The tests should write a good address book, try to write one with "\uD800" in a name, and check that the exception is thrown and the file text is unchanged. They should also load a one-line zip dictionary, look up "100-0001" to get the joined address, then check that an empty code gives false and an empty string.